The TPQ importer still uses the old names for session types, question types, answer value types and numeric-response value types. The rest of the importers now use the session library's current vocabulary, for example SingleResponse, Numeric, Essay and NoValue, so this file no longer matches them. The naming needs to be brought in line so the importers build together and read the same way. TPQ files must import exactly as they do today, with the same question kinds, scoring, team and demo handling, and numeric-range classification. Only the names should differ.

Today the TPQ loader, in both its slide-list path and its session path, creates a session with TTSessionType.None. It maps the "type" attribute so that "Q" becomes TTQuestionType.MultipleChoice, "F" becomes ShortAnswer, "N" becomes NumericResponse and "E" becomes PressToAnswer. Every type except PressToAnswer gets ShowResults set. For multiple-choice questions that turn out to be team or demo, each answer's points are unset and its value type is set to TTValueType.Undefined. Answer, keyword and acceptable-value nodes map "No Value" or an empty value to Undefined. Numeric questions end with NumericValueType set to Acceptable, AcceptableMinMax, Range or Undefined, depending on the two flags bHasAcceptable and bHasMinMax.

The problem is naming, not logic. The sibling importers now use the library's consolidated names. TKY and TKZ build single-choice questions with SingleResponse, numeric ones with Numeric and essays with Essay, count unsupported types as Unknown, and the RTF importer uses TTValueType.Correct. This file still uses the older spellings, so it is out of step with the vocabulary the rest of the import code uses. My job is a one-to-one rename with no change in behaviour. MultipleChoice becomes SingleResponse, NumericResponse becomes Numeric, PressToAnswer becomes Essay, and TTSessionType.None becomes Unknown. TTValueType.Undefined becomes NoValue. For NumericResponseValueType, Acceptable becomes CorrectOnly, AcceptableMinMax becomes CorrectAndRange, Range becomes RangeOnly and Undefined becomes None.

I could keep the old names alive as aliases on the enums, which would let this file stay untouched. I don't want that. Two names for one value is exactly the drift that caused the mismatch, and the other importers are already moving to the single set. Casting raw integers would be worse, because it hides intent. So every reference here moves to the current name. I also update the comments that name the old values. One is the note explaining how the acceptable and min/max flags choose the numeric value type. The other says a non-Correct, non-Incorrect keyword value leaves the keywords NoValue. The wording that still says "multiple choice" or "press-to-answer" describes the TPQ format, so I leave it alone.

The edge cases are about whether each pairing really is equivalent, and I still need to check the enum definitions for that. The "E" mapping is the riskiest. PressToAnswer becoming Essay has to keep the ShowResults exclusion meaning the same thing. If Essay is handled differently elsewhere in the library, for example in how results display or how a question subclass is picked, the imported question could behave differently. The BaseQuestionType checks now compare against SingleResponse, so I also need to confirm that SingleResponse is still the base type of every multiple-choice question, including multi-response ones. Otherwise ResponseLimit, AllowDuplicates and answer loading would silently be skipped. If any of these enums are persisted by their numeric value, the underlying numbers need a look too.

Beyond this file, every other user of these members has to move at once. The TKY, TKZ and RTF importers already are, and the project probably has exporters and UI code that need a search for leftover old names.

A test should load a TPQ document with one question of each type code. It should assert the resulting question types, that only the "E" question lacks ShowResults, and that the session type is Unknown. It should also cover a team or demo multiple-choice question whose answers all end up NoValue with points unset. For numeric questions, it should check the four combinations of acceptable values and min/max, which give CorrectOnly, CorrectAndRange, RangeOnly and None. It should also check that "No Value" and empty answer values map to NoValue on both load paths.